Several fee-notice report builders compute the same integer flag, 0 when the report's data table has rows and 1 when it is empty, and pass it to InsertReportPayment. Each builder gives it a different, misleading name. In this one it is called iPageCount, which suggests a count of pages rather than an emptiness marker. Elsewhere it is strEndSign, which is typed int, or iAppendOrder, or rt. Please give this flag one consistent name in every builder that says what it means. Readers should not mistake it for a page total or an ordering value. Report output must not change.

In this builder, iPageCount starts at 0. After the lines for a customer are gathered, it is set to 0 if dataSource.Rows.Count is greater than 0, and to 1 otherwise. It is then passed as the ninth argument to InsertReportPayment in each branch of the amount comparison: "<>", ">=", ">" and "=" against deAmount. Nothing counts pages with it. It is purely a flag for "this report had no rows". The sibling builders do exactly the same thing under the names strEndSign, iAppendOrder and rt. A maintainer reading iPageCount would reasonably expect it to be incremented per page, and that expectation is wrong.

The fix is a rename, not a logic change. I am choosing iIsEmpty because it states the meaning directly and follows the int-prefix style these files already use. I considered turning it into a bool, since it only ever holds 0 or 1. But InsertReportPayment takes an int in that position, and the stored value probably feeds something downstream that expects 0 and 1. Changing the type would ripple into that method and whatever reads its output, which is beyond what is being asked. Keeping the int and the same 0/1 assignment keeps behaviour identical.

The same rename has to land in every builder so the name is consistent. That covers the ones using strEndSign, iAppendOrder and rt, plus any others that follow the pattern, which I still need to check. The comment in the rt builder that names the variable must be updated too, or it will point at a name that no longer exists. I also need to confirm that every use inside each method is renamed, including all four comparison branches, and that no other local already called iIsEmpty clashes within these methods.

Since behaviour should not move, a test should pin down the value handed to InsertReportPayment. It should be 0 when the source table has rows and 1 when it is empty. It should also check that the comparison against deAmount still decides whether a record is stored at all. Comparing stored records for a fixed input before and after the rename would confirm nothing else shifted.